Card type codes are hard-coded as bare numbers (1–5, 11, 21, 31) throughout the card UI: the deck-building window's type selector, filter, sort grouping and card preview, plus the other card displays (invites, rewards, mail, the card encyclopedia and entry cards). Nobody reading `Type <= 11` or `(SmartInt)21` can tell that these mean "monster" or "spell" without tracing the data. The codes should be referred to by meaningful names everywhere, with exactly the same filtering, ordering and frame choice as today, so future edits don't misread or mistype a threshold.

In this window, `SetSelectorCardType` turns a dropdown index into a type code. Index 1 becomes 11, 2 becomes 21, 3 becomes 31, 4 through 8 become 1 through 5, and anything else passes through as the raw index. Each code is written as a `(SmartInt)` cast of a literal. The filter then treats 11 specially, as a range: every card whose `Type` is at or below 11 matches. Every other code has to match exactly. The Atk and Def sort cases split the sorted list into types at or below 11 followed by the rest. The preview picks the monster frame for types up to 11, the magic frame up to 21, and the trap frame above that. `SmartInt` is an unclear wrapper type, and the bare numbers carry no meaning on their own.

The fix is to give these codes names and use them at every comparison and assignment. I'll use a `CardDataType` enum whose members carry the existing values: `Monster` = 11, `MagicSpell` = 21, `MagicTrap` = 31, and `CMonsterWater`, `CMonsterFire`, `CMonsterWood`, `CMonsterEarth`, `CMonsterGold` = 1 to 5 in that order. I still need to confirm whether that enum already exists with exactly those values or has to be declared alongside this work. The whole refactor only holds if the numbers are identical. I'd rather use an enum than a handful of static int constants, because the elemental monster sub-types belong to the same family as the three broad categories. It also gives a single place to look up what a card's `Type` means.

At each use site I cast the enum member to `int` instead of keeping a `SmartInt` cast. The assignment side already works with a plain int, since the fallback branch assigns `index` directly to `mSelectorCardType`. I still need to check that comparing `mSelectorCardType` against an int with `==` and `<=` goes through the conversion or operator I expect, and gives the same result as the old `SmartInt`-to-`SmartInt` comparison. `obj.Type` and `cd.Type` are already compared against plain ints elsewhere, so those sites should be straightforward.

Several edge cases depend on the ordering of the values. `Monster` is used as an upper bound, not an identity. "Type ≤ Monster" has to keep sweeping in the five elemental monster codes 1–5 as well as 11, and the preview's `<= MagicSpell` branch still catches anything from 12 to 21. Anything above 21, including 31, still falls to the trap frame. The fallback branch in the selector that returns the raw index stays as it is. Index 0 presumably means "all", and I'm not changing that path. The existing comments describe types by number ("Type 11 is a range filter…"). They stay accurate, but they now sit next to names, so they read as explanations of the enum's ordering.

The same magic numbers appear in `InviteItem`, `EntryAllCardWnd`, `WealItem`, `RewardMailItem` and `EntryCard`. There the monster check is `<= 11` and the magic check is `<= 21`. I'll change them together so no display decides a card's frame differently from the deck window, and so a later search for the literals finds nothing left behind. Those files compare plain ints, so they only need the enum cast, not a type change.

A test should pin the behaviour exactly. Each selector index 1–8 must still map to 11, 21, 31, 1, 2, 3, 4, 5, and other indexes must pass through. Filtering with the monster code must return cards of types 1–5 and 11 but not 12. Filtering with any other code must return exact matches only. The Atk and Def sorts must still put types ≤ 11 first while keeping order within each group. The frame chosen for types 11, 12, 21 and 22 must be monster, magic, magic and trap respectively in every display.